On the supplier credit sheet, the refresh toolbar button does not reload the current supplier's sheet when the list holds only one supplier. The user gets stale figures. Refresh should always reload the sheet of the selected supplier, whatever the number of suppliers.

Today ToolStripButton13_Click saves the position and calls MoveNext then MovePrevious on FournisseurBindingSource. The hope is that the position events fire and the supplier's sheet gets reloaded. Then it refills reglement_fr for Demmarage_Form.ex and restores the saved position. With a single supplier, MoveNext has nowhere to go and MovePrevious lands back on the same row. The position never changes, PositionChanged probably never fires, and nothing reloads.

Rather than trying a cleverer nudge, I call FournisseurBindingSource_PositionChanged(sender, e) directly. It is already the handler that reloads the sheet, and a direct call runs whatever the count is. The same swap goes into the other refresh routine of this form and into the client form's refresh handlers.

One thing still needs a look: whether that handler copes with an empty list, where Current is Nothing. A test should check that one supplier refreshes its sheet and that the position stays where it was.